The tests publish events and commands through a shortcut publish method on uFrameKernel. Event publishing should instead go explicitly through the kernel's event aggregator, which is the same object the tests already use to subscribe. That way the tests and the example console use a single route for publishing and listening. The scene-loading and subscription-lifetime tests should keep their current assertions unchanged.

The tests call uFrameKernel.Publish to send LoadSceneCommand and KernelLoadedEvent, but they subscribe through uFrameKernel.EventAggregator.GetEvent. The example console's publish handler uses the same static shortcut. I want every publish to go through uFrameKernel.EventAggregator.Publish, so publishing and subscribing share one visible entry point. If the static shortcut is being dropped or changed, the call sites also stop depending on it. Whether the shortcut is only a thin forwarder to the aggregator still needs a look. If it does anything extra, such as queuing or kernel-ready checks, the direct call could behave differently. For the same reason I keep the call sites' arguments and ordering the same.

The scene test must still show that the MainMenuScene instance gets the exact settings object after two frames, and that ChapterScene gets null settings when no settings are passed. The subscription test must still hear only one KernelLoadedEvent after the owner is destroyed and a frame passes, since the DisposeWith subscription should be gone by then. The unrelated SceneAwakeEvent subscription must not be triggered by these publishes. The console's publish path changes in the same way, and any other callers of the shortcut elsewhere in the project probably need the same update.